When an analysis is linked to an RSS feed whose id happens to equal an email recipient's id, the recipient listings treat that link as an email recipient. The link then shows up twice for the analysis, once as the feed and once as the email recipient, or is attributed to the wrong recipient. Feed links must appear only once, as the feed's, in every listing, including the per-analysis one with email data. Otherwise users see phantom email recipients on analyses that only report to a feed.

The RECIPENTS table keeps a single column, REC_EMR_ID, for whatever an analysis is linked to, and that value can be either an email recipient id or an RSS feed id. Three query methods in this class build their email rows with an inner join from RECIPENTS to EMAIL_RECIPENTS on REC_EMR_ID=EMR_ID. One of them filters by REC_ANL_ID; the other two do not filter. The ids of the two tables can collide, and then the join picks up a feed's link as if it were an email recipient's. Judging by the new test, a feed link with a colliding id comes back once through the feed side, and so it is probably listed a second time.

I want to exclude from the email side any link whose REC_EMR_ID is an RSS feed id. To do that I add NOT IN (SELECT RSF_ID FROM RSS_FEEDS) to the email queries. For the per-analysis one I append it with AND after the REC_ANL_ID condition. A type column on RECIPENTS would settle the ambiguity properly, but that is a schema change. This filter only reads the existing tables. RSF_ID is the primary key and so never NULL, which means the NOT IN behaves as expected. The delete path already treats a link with a colliding id as the feed's: deleting the email recipient leaves it in place. The listings follow that same reading. I add a short comment at each query, because the reason for the filter is not obvious from the SQL.

The existing delete test sets up this collision. I move its setup into a helper that returns the data source and gives back the analysis and email ids through out parameters. A new test then calls getEISRecipentsWithEmailData(analysis) and asserts that exactly one row comes back, with its RSF_ID equal to the shared id. Other methods that join RECIPENTS to EMAIL_RECIPENTS still need a look.